When choosing or creating a working file fails, the error shown is sometimes wrong. If the chosen file's connection fails to open, the message box shows an older error, or none is available for it at all. After newDbUser fails, an error left over from an earlier operation can be shown again on top of newDbUser's own messages. Each failure should report its own cause, so the user knows why the file was not opened.

At present, errorMessage is assigned only on failure paths and never cleared. In openUserDb, a configuration result other than success stores the dbUser error. When the configuration loads but the connection does not open, the method returns openError without touching errorMessage. ManDbFile treats that result as failure and shows _getErrorMessage.Message, which then gives whatever error was stored last. If nothing was ever stored, it probably throws on Nothing. Likewise, newDbUser leaves any earlier error in place. ManDbFile shows _getErrorMessage after a failed creation, apparently only when one is present, so a stale error from an earlier open can appear after newDbUser has already shown its own messages.

I will keep the existing contract, where errorMessage is meaningful only after a failed return, and fill the two gaps rather than reset the field in every method. openUserDb will store Me.dbUser._getErrorMessage on the connection-failure branch too. newDbUser will clear the field at its start, because it reports its own failures. Both doc comments need updating to match. ManDbFile is changing at the same time to reopen the file already in use after a failure, and to store the path only after a successful open and check. Because of that, the error has to be read before the reopen attempt can overwrite it. A test should check two things. A connection failure after a good configuration leaves this call's error in errorMessage, not an earlier one. A failed newDbUser following a failed open leaves errorMessage as Nothing.